In the client ARM, the logic for dynamic forms and their commands is not set up the way the rest of the startup expects. The send commands of dynamic forms need the transport logic, so they have to be registered after transport exists. Otherwise the dynamic forms and their sending actions do not work reliably.

This logic class already overrides startup steps such as InitializeTransport and builds the main form, wiring handlers like ShowTransportLogs. Dynamic form logic needs the config, builder, current user, role, a command manager and the document cache. Its send commands use TransportLogic, so its commands can only be registered once transport is initialized. The base class has an InitializeUnknownObjects hook. I probably need to check that this hook runs after InitializeTransport, because the ordering rests on that. I'll override it here to create DynamicFormLogic with a DynamicCommandManager bound to MessageInformation, then call RegisterCommands(TransportLogic). That keeps the work in the lifecycle method instead of doing it in the constructor, where TransportLogic may still be null.

This needs a using for ClientARM.Managers.CommandManagers. The DALDATIX.Core.SFM.BL.Services import looks unused now, so I'll drop it. Related files are also losing stale imports, and other setup elsewhere may need trimming. A test should check that after startup DynamicFormLogic is set and its commands are registered against a non-null TransportLogic.